The category report builder repeats the same roll-up loop six times. Each loop gathers the product rows whose typeid starts with a category's typeid and adds their totals and quantities onto that category row. In every copy, the array holding those rows is named `itemss`. The name reads like a typo and says nothing about what the array holds, so readers stumble over it next to the outer `item` variable. Give it a clear, consistent name in all six places. Report output must not change at all.

Each block in this part of the report follows the same pattern. It runs a query through `dbHelper.ExecuteSQL` into `dt`, then walks every row of `dtResult`. For each of those category rows it calls `dt.Select` with a `typeid like '<typeid>%'` filter and loops over the matching rows. It adds their `total` or `taxtotal` and, in all but one block, `qty` onto accumulator columns such as `pretotal`, `preqty`, `total`, `inqty`, `backtotal`, `backqty`, `balancetotal` and `balanceqty`. The comment on the first block explains the intent: each category total is the sum over its whole subtree of products.

The trouble is the name of the array that `dt.Select` returns. It is `itemss`, sitting right beside the outer loop variable `item`. A reader can easily take it for a misspelling of `items`, or assume it is a collection of `item`-like rows from `dtResult`. In fact it holds rows from `dt`, the freshly queried product-level table. The inner loop variable is already called `row`, so the array name is the only word that tells the reader where those rows come from, and right now it tells them nothing.

I'll rename it to `matchedRows` in all six blocks. That name says these are the rows that matched the typeid prefix filter, which is exactly what `Select` produces. It also pairs naturally with the existing `row` loop variable. I want the same name in every copy so the blocks still read as parallel and a later diff between them shows only the real differences, the accumulator columns. I considered pulling the repeated select-and-sum pattern into a shared helper, since the six blocks differ only in the source and target columns. But that is a larger restructuring with its own risk of mixing up column pairs, and it is not what is being asked here. A rename keeps the change mechanical and easy to review.

There are no behavioural edge cases, because nothing about evaluation changes. The filter string is built exactly as before, from the same `item["typeid"]` value and the same `%` suffix. The `Convert.ToDecimal` accumulation is untouched, as is the order of iteration. The one thing to check is scope. Each `itemss` is declared inside the body of its own `foreach`, so renaming it cannot clash with another local. I should still confirm that nothing else in the method already uses `matchedRows`, so the new name doesn't shadow or collide with it.

Nothing outside these loops should need to change. The variable is local, so no other file or member refers to it. I'll search the rest of the file for any leftover `itemss` in case there are further copies of this pattern beyond these six. If there are, I'll rename those too so the naming stays consistent.

For testing, the point to pin down is that report output is identical before and after. A useful check feeds a small `dtResult` with nested typeids, such as a parent prefix and a longer child code, against a `dt` containing rows under both. It then asserts that each category's accumulated totals and quantities equal the sum over its prefix-matched subtree. Running that check, or simply building the project and comparing a generated report, confirms the rename is purely cosmetic.